The client data-access layer is tied to OLE DB: every data-access class builds its parameters and readers with OLE DB types. We want to run the POS client over an ODBC connection instead, so these classes must use ODBC parameter and reader types throughout. Column mappings, sizes and behaviour should stay as they are, so that the switch is invisible to callers.

This class overrides GetParms from its base and returns an array of OleDbParameter. It covers MasterId at 20 characters and UserID plus Ex1 through Ex5 at 250 characters. All are VarChar and each is mapped to a source column of the same name. The comment notes that the Amt columns get no parameters. Because the override's return type must match the base, this file cannot move on its own. The base class probably changes its abstract GetParms signature to OdbcParameter[] at the same time, and the sibling classes switch together. I replace the using and change OleDbParameter and OleDbType.VarChar to OdbcParameter and OdbcType.VarChar, keeping every name, size and source column.

The main pitfall is that ODBC binds parameters by position, not by name. Any command text in this class that uses @name placeholders needs to be checked and rewritten with ? markers, and the parameter order must match the placeholder order. I still need to look at the insert and update paths in this file for that. Other files also need type mapping where names differ, for example OleDbType.Integer becomes OdbcType.Int. Here only VarChar appears, and it maps directly. A test should run the adapter's insert and update against an ODBC connection and confirm the MasterId, UserID and Ex columns are saved in the right places.